CalendarView no longer fits the way the current date, selected index and item index are exposed on the timeline and calendar types. Those members are moving from property syntax to explicit getter and setter calls. CalendarView still reads and assigns them as properties, so it does not build against the updated types. CalendarView should be brought in line with the new access style. Week navigation, day selection, slot lookup and timeline scrolling must behave exactly as they do today, with no change in what users see.

CalendarView works with three kinds of state. The first is its own CurrentDate. The second is the CurrentDate of each of the seven TimelineControl children that it finds by name through Controls.Find. The third is the selection state: its own SelectedIndex and the ItemIndex carried by TimelineControl.ItemIndexEventArgs. Today every one of these is read with property syntax, and CurrentDate is also assigned with "=". The project is moving these members to method-style accessors: a no-argument call reads the value and a one-argument call sets it. Once that happens, every use in this file fails to compile. This is the reason for the work. Nothing here is a behavioural bug.

I'm keeping the change mechanical. Each read of CurrentDate becomes a parameterless call. Each assignment becomes a call that passes the value. SelectedIndex and ItemIndex become parameterless calls. I could add compatibility properties on the timeline and event-args types so this file stays untouched. That would leave two parallel ways to reach the same state, which defeats the point of the conversion. So I'm updating the call sites instead. CalendarView's own CurrentDate probably lives in another part of this partial class, and it has to move to the same getter and setter form so the calls here resolve. I still need to confirm where it is declared.

Ordering matters more than the syntax. In SetWeek, the incoming date is stored first. The week number, the day-of-week offset from DateUtil.epi and the Monday start d1 are then all computed from the stored value. Each child timeline gets d1 plus (i - 1) days and then SaveData is called on it. In SelectDayIndex, weekStart and weekEnd are taken from the old CurrentDate before the new date from AppHost.CalendarService.ehk(index) is stored. The three-argument epi check then decides between saving the single matching slot and calling SetWeek for the whole week. If the setter call moves above those two reads, the range check would always compare the new date against its own week and never trigger a week change. I'm keeping the sequence exactly as it is. I'm also assuming the new setter keeps any side effects the old property setter had. I should check that.

The remaining spots are simple reads. FindSlotForDate compares each child's date with the target by short date string. HandleDaySelected and SelectDayIndex pass CurrentDate into FindSlotForDate to pick the control that gets SelectItem. UpdateTimeline uses DateUtil.mtu against DateTime.Now to choose between centering on the current time and animating to a time derived from the stored date. HandleSlotSelected forwards the event's index into SelectDayIndex. None of the logic in these places changes, only how the values are reached.

There is a further place to look. The week-change test compares SelectedIndex with iweek, assigns currentWeek, refreshes the timeline and raises OnWeekChanged. SelectedIndex may read currentWeek or something else, and I should check which. Either way, the comparison stays a call with the same "!=" semantics. Other consumers of TimelineControl.CurrentDate and ItemIndexEventArgs.ItemIndex elsewhere in the project also need the same treatment. I'll rely on the compiler to find them.

For tests, I want to fix the behaviour that matters. SetWeek with any date should give the seven slot controls seven consecutive dates starting from the Monday of that week. WeekChanged should fire only when the week number differs from the selected index. A selection inside the displayed week should save one slot and leave the week unchanged. A selection outside it should move the whole week. After HandleDaySelected, the slot chosen for SelectItem should be the one whose date matches the selected day.